Text rendering in the bitmap font drawer gets several things wrong. Bottom- or centre-justified text inside a bounded rectangle lands in the wrong vertical place. Tab characters draw nothing and take no space. Two formatting codes written back to back only apply the first one, so the second is skipped or handled wrongly. GetStringHeight also returns a height that does not match what is drawn: it is one line short and does not scale the same way as drawing does. Text needs to lay out the same way when measured as when drawn, so UI built on these results lines up.

In the draw path, when bounds.Height is positive, vertical justification offsets bounds.Y using numLines and lineHeight. Within this block nothing runs a layout pass before those offsets read numLines, so probably the value used is not the real line count of this text. I will run DrawProcessText once with drawing off to get the true numLines, then apply the justification. That measuring pass runs through the formatting codes and changes mFormattingInfo, such as colour or style state. So before the real drawing pass I reset mFormattingInfo, or the drawn text would start in whatever state the end of the measured text left behind. The offsets use numLines+1 lines, so numLines counts line breaks, not lines.

That same fact means GetStringHeight is wrong. It returns lineHeight * numLines, which is one line short, and a single-line string gets height zero. It should return (numLines + 1) * lineHeight. It also builds its line height from LineHeight * scale, while the draw path scales by mNormalScale and uses mCommon.mLineHeight. I will do the same in GetStringHeight so that measuring and drawing agree, including the pixel-font truncation.

The character loop already knows whether a character is a tab (isTab), but it looks up the tab's own code in mChars. Fonts probably have no glyph for a tab, so it is skipped. Instead of adding a tab glyph to every font, I look up the space glyph and make its advance four times wider. This uses the existing space handling, and pixel-font rounding still happens before the multiply.

TryEvaluateFormattingCode handles only one opening brace. With codes written back to back, the second brace is then treated as an ordinary character. I will loop while the next character is '{' and stop at the end of the string. A test should check all of these. Bottom- and centre-justified multi-line text should sit in the right place, with colours unchanged from the start. GetStringHeight should give one line for a single-line string. A tab should advance four spaces. Two adjacent codes should both apply, and a code at the very end of the text should be handled.